The wild-battle tests in MapTests duplicate each other. One test checks that stepping into grass with a forced encounter starts a FieldMonster battle. A second test repeats the same boot, travel and rate-forcing setup only to check that the battle holds the map until it ends. Both should be covered by one test, with less repeated setup to maintain.

Today one test walks right from WO_T1 at 104, 67 with the fight rate forced to 1, then asserts that BattleMgr is battling in FieldMonster mode. AWildBattleHoldsTheMapUntilItEnds rebuilds the same state from scratch: Boot.Start, adding a level-50 10001, resetting noEncountCount, traveling, and forcing the rate ahead of a try/finally. It then asserts that control is locked, that Player.bAutomation is set, and that the map is released after the battle loop. The encounter part is identical, so I fold the map-hold assertions into the first test after its mode check and drop the second test. A short comment marks where the hold checks begin.

I have to keep the surviving finally that restores fight.rate, because the loop and the release checks now run inside that try. Otherwise a failure would leave the rate at 1 for later tests. The folded test should still pin down three things: the encounter mode, the control lock and automation flag while battling, and the release once battling ends within the loop bound.